The UI test harness hangs under Mono instead of failing. Now and then a call from the application never reaches the self-hosted fake service, and the client just waits for its timeout. If the harness's UI thread cannot create its window, setup blocks forever. A UI action that never comes back stalls the whole run with no hint why. I want the harness to start reliably on Mono and to fail fast with a clear message when the UI thread cannot start or stops answering. I also want enough trace output to see when the fake server receives each call.

The harness opens a ServiceHost for the fake MsgCompWCFSvc and starts the proxy. It then starts a UI thread that creates a hidden Control as its Invoke target and runs Application.Run. Setup waits on a ManualResetEvent that is set only after CreateControl returns. If CreateControl throws, which is plausible under Mono without a usable display, the event is never set and setup waits forever. I will catch that exception on the UI thread, set the event anyway, skip Application.Run, and rethrow it in setup with the cause attached.

The intermittent stalls look like the HTTP client sending "Expect: 100-continue" and the self-hosted service under Mono sometimes never answering it. Turning off ServicePointManager.Expect100Continue makes the client send the body at once. I will also turn off the WCF help page on the host's ServiceDebugBehavior. That behaviour is probably there by default, so Find should not return null, but I still need to confirm it. To see where time goes, I will write a timestamped line in Answer (with procNo) and in GetSnStr. This is deliberately crude console tracing, not a logging framework.

Ui currently calls invoker.Invoke, which blocks with no limit. I will use BeginInvoke instead and wait on the AsyncWaitHandle for 60000 ms, throwing a TimeoutException if the UI thread does not answer. That change needs a guard. If Ui is called from the UI thread itself, say from a handler or nested inside another Ui action, waiting on BeginInvoke would deadlock. So when InvokeRequired is false I run the action directly. One caveat: after a timeout the queued delegate may still run later. The test will have failed by then, so I accept that.

The application code also matters. Its message box currently goes through a native call, which probably does not work under Mono, and it should use the managed MessageBox. Tests should check three things. A failed UI-thread start surfaces as an exception from setup rather than a hang. A nested Ui call runs without deadlocking. An exception inside the action is rethrown with the "On the UI thread" prefix.